The test suite for the GAP server hands out user login IDs like "job1", "job1gone", "job2", "job3" and "job4". These numbered names say nothing about what each test checks, so a failure or a stray log row is hard to trace back to its test. The IDs should describe the scenario they belong to.

In the remoting test, a TestListener is built with the login "job1" and subscribed to the server's map-update, forecast-finished and shutdown events. A second listener, "job1gone", is then disconnected to show that the server drops subscribers it can no longer reach. The numbers look like they were meant to keep IDs unique across tests and tie them to an order that carries no meaning. I will rename them to "service" and "gone". Other tests get the same treatment: "point", "listener" and "isoline".

The IDs are more than labels. Some tests query GAP_FORECASTLOG by UserLoginID, or the isoline table by USERID, and one asserts LastArgs.UserLoginID. Each string literal therefore has to change together with the queries and assertions that use it, or those checks will find no rows. The IDs still need to stay distinct wherever tests share a database. Since only names change, the tests should assert exactly what they did before.